The FX2EmitterParticle structure carries almost no data today. When a Star Trek Online FX2 effect is loaded and exported through the data contract, particle emitters come out with none of their real content. Name, events, states, user properties, models, materials, bounds, gravity, render and sort settings and the like are all lost. I want each particle emitter to keep every field the format defines, serialized in the right order, with enums shown by name and defaults left out. Effect files must survive a full export and re-import without silent loss. Sibling structures that are equally empty need the same treatment.

Right now FX2EmitterParticle is a partial class marked as a DataContract that implements IStructure. As far as its own body goes, it has only the enum wrapper section at the bottom. The comment there says a wrapper exposes an enum to the data contract as its text name and parses the name back on set. No field actually holds a particle emitter's values. So whatever the reader pulls out of the file has nowhere to land, and the serializer has nothing to write. Other structures in the same namespace have the same gap: PowerDef, AttribModDef and FX2EmitterEvent all need their members too.

What I need is the full member list for the emitter particle, declared as public fields in the structure's field order. Each plain member gets a DataMember attribute with its name and an explicit Order, so the XML element sequence matches the format. Strings, lists and arrays use EmitDefaultValue = false, and lists also take IsRequired = false, so absent data stays out of the output. Numeric members get DefaultValue(0) as well, so zero values are dropped the same way.

Enum-typed members work differently. These are Type, the FX2ParameterMode fields such as ModelMode and MaterialRenderMode, the Fx2 render, timer, sort, ribbon, bounds and splat enums, and the two FX2FilterType fields. They stay undecorated public fields of the StaticDefineList types. The string wrappers already set up for this class carry them into the contract by name. Decorating them directly would bypass the wrappers and the text form the wrapper comment describes. That is why the order numbers of the plain members skip the slots those enums take, for example 3, 19, 22 and 39 through 42. The wrappers must use exactly those orders. I still need to check that every enum field here has a matching wrapper, and that each wrapper's order falls in the gap left for it.

Some gaps do not line up with an enum field here, such as 6, 8 and 10. It is unclear what sits in those slots. I will leave them unassigned rather than guess, since a wrong member there would shift nothing but could mislead anyone reading the contract. Names follow the format as given, including odd casing like uUidInDoc, because the DataMember name is what appears in the output and has to match.

There are a few details to get right. Fx2Gravity is a Single array, not a list, so its length has to come from the reader rather than the contract. Fx2MaterialsGeoAdd is a list of strings, not a single string. PreviewHidden, PreviewSolo and PreviewDirty are bytes, while Fx2ScreenSpace is a UInt32, and those types must match what the reader produces. The nested list types, FX2Property, FX2EmitterEvent and FX2EmitterState, need their own members filled in, or the nesting will serialize as empty elements. FX2EmitterEvent gets its fields in the same pass. FX2Property, FX2EmitterState and FX2Module probably need the same look.

A test should load a known effect file containing a particle emitter and serialize it. It should assert that the elements appear in Order sequence, that enum members show up as names through their wrappers, and that zero or empty members are omitted. Deserializing that output and re-serializing it should give identical text. The test should also cover an emitter with a non-empty Fx2Gravity array and several events and states, so the nested lists are checked as well.